The Druid SQL parser no longer builds against the current shared ANSI SQL AST. The shared keyword and operator constants now use PascalCase names, the Druid keyword node takes its metadata differently, and at least one type name is ambiguous in this file. As a result the whole Druid dialect fails to compile, and no Druid statements can be parsed. The parser should build again and keep producing the same trees as before for INSERT, REPLACE, OVERWRITE, PARTITIONED BY, CLUSTERED BY and SET statements. Each source token should still map to the same keyword, operator or granularity as it does today.

Today the Druid parser's factory methods build atoms with the old all-caps constants: Keyword.INTO, Keyword.BY, Keyword.ALL, Keyword.TIME, Keyword.SET, Keyword.OVERWRITE and Keyword.WHERE, Operator.EQ, and DruidKeyword.PARTITIONED and CLUSTERED. The shared AST has moved to PascalCase names, and the sibling dialect parsers are being moved onto them too. So every one of these references is now a compile error. The fix is a mechanical rename to Keyword.Into, By, All, Time, Set, Overwrite and Where, Operator.Equal, and DruidKeyword.Partitioned and Clustered. It must keep the same meaning at every call site, so no slot in DrPartitionedBy, DrOverwriteClause, DrClusteredBy, DrInsertIntoBody, DrReplaceStatement or DrSetVariableStatement changes its role.

The keyword factory near the top also breaks. It calls CreateAtomMetadata with a ref to a local metadata value and passes the result straight into the DrKeyword constructor. That constructor now wants its metadata by reference, so the call has to pass the returned value with ref as well. This only changes how the value is handed over; the token text and the kind stay the same.

For the granularity form of PARTITIONED BY, the current code asks the keyword mapper directly for a DatetimeKeyword, using nameof(DatetimeKeyword) as the label. I would rather not hand-roll that lookup here. There is a CreateDateTimeKeyword helper that takes the granularity token, and I still need to check that it lives in the base parser. Routing through it keeps the Druid parser consistent with how other dialects build datetime keywords. It also means any error reporting for an unknown granularity word comes from one place. This is probably why this file no longer needs the parser exceptions namespace, so I drop that using. If something still needs that namespace, the build will say so.

The namespace imports also clash. The file imports Zenletia.Parsers.Coco, and once System is in scope, Buffer no longer resolves to a single type. I add an alias that pins Buffer to the Coco buffer. That is less intrusive than qualifying every use, and it matches the alias style already used here for DruidKeyword, Operator and the matcher ops.

One edge case is Keyword.REPLACE in CreateDrReplaceStatement. It keeps its current spelling while INTO next to it is renamed. I need to confirm that REPLACE is still defined under that name in the shared keyword set and was not renamed with the others. If it was renamed, this call is the next compile error to chase. Everything else in these methods, such as the Option.Empty slots, the ToCommaSeq handling of the CLUSTERED BY list and the predicate passing, is left alone. Other things may also need the new names: the DrInsertIntoBody node, the converter, the matcher factory and the other dialect parsers. These are being updated alongside this file, and I should build the whole solution rather than just this project.

A test should parse representative statements and check that each atom carries the expected keyword kind, and that printing the tree gives back the original text. The statements to cover are INSERT INTO … PARTITIONED BY ALL TIME, PARTITIONED BY with a granularity word such as DAY, PARTITIONED BY an expression, CLUSTERED BY with several comma-separated expressions, REPLACE INTO … OVERWRITE ALL and OVERWRITE WHERE with a predicate, and SET name = literal. It should also check that an unrecognised granularity word still fails to parse rather than quietly producing a keyword.